The module enumeration has several interchangeable names for the same ledger. Receivables, for example, is written as RECEIVABLES, ACCTREC, AccountsReceivable or Sales depending on the file. Reports therefore disagree on how they name modules, and the extra names cannot be retired. This report's customer and vendor data loading and its invoice drill-down still use the long receivables/payables names. They should use the single name kept for each module, so the duplicates can go, and the report should load and drill exactly as it does today.

Today this report builds its lines from two data sets. It loads one REGLReportDataList with MODULES.RECEIVABLES for customers and one with MODULES.PAYABLES for vendors, over the chosen date range. RecCount is the sum of the two counts. For invoice drill-down, a line with GroupID 0 opens a DrillDownToJournal in the receivables module, and any other line opens one in payables. Both use JOURNALTYPES.INVOICE, line.CustomerID, line.InvoiceDate and line.InvoiceSource. Nothing here is wrong in behaviour. The module is just spelled with aliases that the rest of the code base is moving away from.

I am switching these four references to MODULES.CEN and MODULES.VEN, the names other reports are settling on for customers and vendors. One option is to leave the aliases in place and mark them deprecated. That keeps both spellings alive, and the aim is one spelling per module, so I use the kept names directly. The thing I must check is that CEN and VEN resolve to the same underlying values as RECEIVABLES and PAYABLES. If they don't, Load would query a different module, and the drill-down would open the wrong journal with no compile error. The GroupID test and the use of CustomerID for vendor lines stay as they are.

Every other file still using the removed names has to move at the same time, or the build breaks once the aliases are dropped. A test should pin down three things: a GroupID 0 line drills into CEN, any other GroupID drills into VEN, and the two Load calls receive CEN and VEN with unchanged date arguments.